The costume level-up confirm decides shortfall using GetItemCount(id, true), which today counts only owned (bound) stacks. The check should instead compare against how much of the material the inventory alone holds, so the confirm appears only when the inventory is actually short.

The two-argument GetItemCount currently walks InventoryList and sums slot.Count for HeroItem stacks whose ItemId matches and whose Owned flag equals bOwned. The costume upgrade flow in GameUI first takes an all-sources count with the single-argument GetItemCount, then calls the overload with true. Its comment says the confirm shows only when the owned ones alone are short. The wanted question is different: is the inventory alone short, whether its stacks are bound or not? Splitting by the Owned flag answers the wrong question. It also means passing false quietly counts only unbound stacks.

Rather than add another inline loop, I reuse what already exists. The overload becomes a switch: with bInventoryOnly it delegates to GetInventoryItemCount, and otherwise to the single-argument GetItemCount. So false now gives the all-sources total instead of an unbound-only count. I'm renaming the parameter and doc comment to match. Existing callers that pass false probably need a look. The GameUI comment needs rewording too. A test should pin down that true counts both bound and unbound stacks in the inventory, and that false equals the plain GetItemCount.